The tuning knob remote window has three problems. Changing the squelch slider with the keyboard or mouse wheel never sends the new threshold to the radio, because only a mouse release does that. The bandwidth slider can throw when the radio's filter bandwidth falls outside the slider's range. After the window closes, it keeps listening for radio property changes. Keyboard and wheel changes should apply at once, out-of-range bandwidths should not crash the window, and a closed window should stop reacting to the radio.

Today SquelchTrackBar_Scroll only sets SquelchChanging to true. The threshold is pushed to the radio later, on mouse release. Keyboard arrows and the mouse wheel also raise Scroll, but no mouse-up follows them. So SquelchChanging stays true and the radio's threshold never changes, and the label probably keeps showing the radio's old value, as the comment about dragging suggests. I plan to check Control.MouseButtons in the Scroll handler. If no button is down, the change comes from keyboard or wheel, so I clear SquelchChanging, write SquelchTrackBar.Value to _RadioControl.SquelchThreshold and return. If a button is down, the drag path stays as it is. This needs no new key or wheel handlers. I also want to update the TrackBar2_ValueChanged summary so it describes this behaviour.

The refresh code assigns _RadioControl.FilterBandwidth straight to BandWidthTrackBar.Value. A TrackBar throws when Value is outside its range. Minimum and Maximum are set first, but a mode's bandwidth can still fall outside them. I will clamp the value between Minimum and Maximum. Label10 still shows the true bandwidth, so nothing is lost.

In Tuner_Knob_Remote_Closed I will unsubscribe _RadioControl_PropertyChanged from __RadioControl, guarding against null. Otherwise the closed form probably keeps getting updates and touching disposed controls.

Tests should cover these cases: an arrow-key or wheel change updates SquelchThreshold at once; a drag still writes only on release; an out-of-range bandwidth clamps without throwing; and after close, a PropertyChanged event no longer reaches the form.